The CRMSPSHelper code produces compiler warnings about unused variables. Some catch blocks capture an exception only to copy its message into a local that is never read, and TryAuthentication builds two strings it never uses. Clear these warnings and dead code so real warnings are easier to spot, without changing behaviour.

There are three places with dead code. The first catch, after context.ExecuteQuery, binds ex and copies ex.Message into msg, then returns false. The catch near the lstZoneOCR cleanup binds e, sets msg to the message and then to an empty string, and does nothing else. At the end of TryAuthentication, s1 and s2 are filled from result.Result and result.ErrorMessage, but only result is returned. None of these locals is read, so the compiler flags them and they add clutter.

I could log the messages through WriteToLog instead. That would change what gets written, though, and this is meant to be a behaviour-neutral tidy-up. So I'm using a bare catch (Exception) with no variable and deleting the s1/s2 block. One thing to check: result.Result.ToString() could only have thrown if Result were null, and dropping it removes that path, which is harmless. The first method still returns false on any exception, and the second still swallows the exception silently. A build with no unused-variable warnings in these methods is the main check.